In the SMA device editor, loading a saved list of subdevices fails. Each subdevice should be rebuilt as its matching node type so the icons appear with the right device key. Today the type lookup comes back empty, so the editor cannot show the configured subdevices.

For each SMASubdevice in the list, the loop builds a type name from the "RenriLia.SMA.Subdevices." prefix plus device.DeviceType. It resolves that name with Type.GetType, creates an instance through Reflector.CreateInstance, casts it to RenriLia.SMA.Common.SMASubdevice, and sets DeviceKey. Type.GetType with a name that has no assembly part only looks in the calling assembly and mscorlib. The subdevice classes probably live in a separate assembly, so the lookup returns null. That null then breaks CreateInstance or the later DeviceKey assignment.

The smallest fix is to make the name assembly-qualified by appending ", RenriLia.SMA". I'm assuming that is the assembly holding the Subdevices namespace, and I still need to check that. I could instead use typeof on a known SMA type and call its Assembly.GetType, but the string form keeps to the one-line pattern already here. A DeviceType with no matching class would still give null, so a test should load each known DeviceType and confirm the node is created with the stored DeviceKey.